The report and master forms load their system configuration by calling the old SysConfig routine in their constructors. That loading should now come from the POS INI-based configuration routine in PrisaTroTrans, so that every form reads its settings from one place. The doc comments that mention the old routine need to name the new one.

In Frm_Item_Category_Summary, the constructor first sets the shared M_IXBEVO_SQL_SERVER_NAME, M_IXBEVO_SQL_DB_NAME and M_SQL_User from its arguments, then calls the unqualified SysConfig. The summary comment warns that this order matters. I want the constructor to call PrisaTroTrans.SystemCfg_FromPOSINI at that same point, after the three assignments. The new routine probably reads those shared values in the same way, so the order should stay, and I'll confirm that. I'm qualifying the call with the class name instead of adding an import, because the unqualified SysConfig name could still resolve to the old routine in PrisaTro_General_Variables.

The other forms need the same swap. Each one keeps its current call position, whether that is before or after its fields are set, and Frm_Payment_Method_Master calls it twice. Their comments that name SysConfig also need the new name. A test should check that after constructing the form, the configuration reflects the server, database and user that were passed in.